The level status line prints the boss's hit points through plain string concatenation. Because of that, the value can come out with a long fractional tail or locale-dependent digits. It should be formatted the same way as the shape and target percentages on that line, so the output is consistent and easy to read.

The status line already passes game.shapePercent and game.targetPercent through the Format helper with the pattern "0.##". boss.hitPoint, however, is appended straight into the string. If hitPoint is a floating-point value, the default ToString can produce many decimal places. It can also use the current culture's decimal separator, which would clash with the percentages next to it. The simplest consistent fix is to call Format(boss.hitPoint, "0.##") and keep the existing boss != null guard, so nothing is printed when there is no boss.

I should confirm that Format accepts whatever type hitPoint is; it probably takes a double or float, and an int would convert implicitly. A test should check that a boss with fractional hit points prints at most two decimals with the same separator as the percentages. It should also check that a level without a boss still prints no hit-point text.